The Designer 6.9 plug-in sometimes fails to find registered 6.9 installations. Windows registry key names are not case-sensitive, so a key can be stored as "start" or "6.9_local" instead of "Start" or "6.9_Local". Those keys are then skipped, or parsing the database path throws. Installations should be recognised whatever the casing of these key names.

The plug-in walks the registry below the 6.9_Local key. DajSciezkiDoFolderowAplikacjiD6 collects every key whose Name ends with "\Start", and DajSciezkeDoBazyD6ZKlucza reads the database path only from such a key. Both checks use EndsWith with the default culture-sensitive, case-sensitive comparison. A key spelled differently is therefore ignored even though Windows treats it as the same name. The parsing step has the same weakness: it finds "6.9_Local" with a case-sensitive IndexOf. If that returns -1, Substring starts at the wrong offset and produces a wrong sub-key, or the existing comment's Substring throw happens.

I could lower-case the names first, but passing StringComparison.OrdinalIgnoreCase fits how the registry compares names. It also drops the culture dependence of the default EndsWith. The prefix length I add stays the same, because the match length does not change. A Start key fewer than two levels below 6.9_Local still makes Substring fail, and this change leaves that as it is. Tests should register keys with lower-case "start" and "6.9_local" and check that the folder and the database path are both found.